The heist script works, but much of it is hard to read because of vague, numbered or misspelled names. A field called `thingo` holds the smashed jewel cabinet prop. `Drive` and several `drivemodel` locals actually hold a duffel bag or a jewel prop. Other examples are `currenmod`, `setOutit`, `drawSprite2`/`drawSprite3`, `RequestModel2`, `playerpos12345`/`pos67`, and `moneh`, which is used for both money and time. I want every name to say what the thing is, so the script is easier to maintain. In-game behaviour must not change at all.

The script handles the cabinet smash, the crate-grab synchronized scene, the timer bars and the handoff cutscene. The logic is sound, but the naming works against anyone reading it. In the crate sequence, case 10 loads "hei_p_m_bag_var22_arm_s" into a local called `drivemodel` and stores the prop in a field called `Drive`. Later cases then play "enter_bag", "grab_bag" and "exit_bag" on `Drive`. So the name says "drive" while the model and the animations say "bag". The same bag model appears as `DriveModel` in the two cabinet blocks. The cabinet-grab path also uses `drivemodel` for "prop_jewel_04a". The smashed cabinet prop lives in `thingo`. These names probably started as copy-paste from another sequence and were never cleaned up.

My approach is a pure rename, keeping every call, argument and ordering the same. The fields become `smashedCabinet`, `LootBag` and `currentModel`. I am choosing `LootBag` instead of just "Bag" because a `Bag` field already exists for the prop spawned at the cabinets, and the two must stay distinct. The locals become `BagModel`, `bagmodel` and `grabmodel`, after what they load. The camera locals in case 20 become `cameraTarget` and `cameraPosition`: one is the offset point the camera aims at, the other is the polar-to-world result where the camera sits. In the helper file, `moneh` becomes `amount` in `drawNumber` and `milliseconds` in `drawTime`, which matches the `timeleft * 1000` the callers pass. The unnamed control reads in `CamRotate` become `lookLeftRight` and `lookUpDown`.

For the numbered helpers, I would rather use overloads than invent new suffixes. `drawSprite2` becomes a six-argument `drawSprite`. `drawSprite3` becomes a `drawSprite` overload that also takes red, green, blue and alpha. The two differ in parameter count, so overload resolution is unambiguous. I still need to check whether another `drawSprite` with the same six-parameter signature already exists anywhere in the partial class. If one does, this would collide.

`RequestModel2(PedHash)` becomes `RequestModel(PedHash)`. The region comment suggests a name-based `RequestModel` already exists, so this would be a `PedHash` versus string overload. I should confirm no call passes something that could bind ambiguously. `setOutit` is simply a typo and becomes `setOutfit`.

There is one C# subtlety to keep in mind. All the `case` sections inside a single switch share one declaration space. The new locals `bagmodel`, `cameraTarget` and `cameraPosition` therefore must not clash with locals declared in sibling cases of that switch. The two `BagModel` declarations and `grabmodel` sit in their own nested blocks, so they should be fine. Still, the compiler is the real check here. Every reference to the renamed fields has to move together, including the null check and `Delete` on `LootBag` during cleanup, the `smashedCabinet == null` reset of `spawnedglass`, and the `currentModel == PedHash.FreemodeMale01` comparisons in both cutscene stages. The field declarations change in the other file at the same time.

There is no unit test harness for this kind of script. The main check is a clean build with no remaining references to the old names. After that, an in-game run should confirm that nothing moved:
- The "Police Arrive", "TAKE" and "Cameras Disabled" bars still render at their coordinates.
- The crate scene plays the bag animations and removes the bag before `AddDuffel`.
- The cabinet smash still spawns and later deletes the smashed cabinet.
- The handoff cutscene restores the saved outfit.